The enum of embedded help output formats is declared inside the help framework namespace. Code that only needs the format values has to depend on the whole help framework to get them. The enum should live in the shared common enumerations so other parts can use it without that dependency.

Right now NeEmbeddedHilfeAusgabeFormate, with its single value Hintergrund, is declared at the top of the help file in GalmeVio.Framework.Dokumentation.Hilfe, directly beside the help class. Anything that wants the output format has to import the help namespace. That couples the value list to the help implementation, which makes no sense for a plain enum. The natural home is GalmeVio.Common.Enumerations. I am moving it there unchanged: same name, same member. I am not renaming it or folding it into another enum, so all usages keep compiling once the namespace is imported.

In the help file I delete the declaration and add a using for GalmeVio.Common.Enumerations. Every other file that refers to the enum probably needs the same import. I still need to search the project for all of them, and check that the project holding the help file references the common assembly. Behaviour stays the same, so the build is the real test. A check that help output still takes the Hintergrund path would confirm it.